The name of the per-user ".quarefen" folder is hard-coded as a string literal in more than one place: the device id path code and the log directory code. These copies can drift apart. The folder name should come from one shared definition, and the resulting paths must stay unchanged.

The getter that builds quarefenDeviceIdFilePath takes the user profile folder and combines it with the literal ".quarefen", then adds DeviceIdFileName. The local variable holding that folder is called msAppDataFolder, which is misleading because it is not an AppData folder. The logger builds its logs directory from the same literal, and its comment says the logs sit in the folder that also holds the device id file. So the two places only agree because they happen to repeat the same string. The wider effort moves duplicated literals like this, such as the test config path and the protocol name, into constants in QuareFen.Constants.

I'll import that namespace, replace the literal with DirectoryConstants.QuareFenUserDirectoryName, and rename the local to quareFenFolderPath. The constant's value has to be exactly ".quarefen", or existing device ids and logs will no longer be found. That value still needs a check. A test should pin the device id path to the user profile, then ".quarefen", then DeviceIdFileName.